In the installment-loan (Ratenkredit) calculation, the interest for the month whose index equals the fixed-rate month count is still charged at the original rate. The annuity calculation already switches to the follow-up rate at that month. The two loan types should use the same boundary, so that comparable loans get comparable interest figures and the result does not depend on which branch runs.

Right now the installment branch sets Zinszahlung[l_MonatsIndex] from Darlehensstand times a rate chosen by l_MonatsIndex <= l_AnzahlMonateZinsbindung. So the month at index l_AnzahlMonateZinsbindung still uses p_KreditZinssatzInProzent. The comment above that line admits this differs from the annuity branch, which switches at that index. The index is zero-based, so indices 0 through l_AnzahlMonateZinsbindung − 1 already make up the whole fixed-rate period. The <= gives one extra month at the old rate. That is an off-by-one error, not a deliberate choice. The fix is to use a strict < there so the switch happens at the same index as in the annuity branch. I also need to rewrite the comment to describe the shared boundary. I am not changing the annuity branch, because the comment treats its boundary as the reference.

Edge cases: with l_AnzahlMonateZinsbindung of 0, every month now uses p_KreditZinssatzNachZinsbindungInProzent. If it is at or beyond the loan term, nothing changes. Tilgungsraten do not depend on the rate, but Annuitaet adds Zinszahlung, so it shifts for exactly that one month. Totals computed later from these arrays probably shift too. A test should give the two rates different values and assert that month l_AnzahlMonateZinsbindung − 1 uses the first rate and month l_AnzahlMonateZinsbindung uses the second. It should also check that the installment and annuity branches switch at the same index.